Every ActiveX wrapper in AxBribeTro (the system, user account and admin password dialogs here, and the other dialog and grid wrappers) spells out System.Windows.Forms.AxHost in full. That covers the base class, the cookie field type and the cookie construction in CreateSink. Because of this, the host type cannot be changed for all wrappers in one place, and the declarations are noisy. I want every wrapper to name its host simply as AxHost and resolve it from the surrounding scope. Behaviour must not change: the CLSIDs, event sinks and error handling stay as they are.

Each wrapper class is declared as deriving from System.Windows.Forms.AxHost. It keeps a private cookie typed as System.Windows.Forms.AxHost.ConnectionPointCookie. In CreateSink it builds an event multicaster and then constructs that cookie against the ocx and the matching BribeTro source interface, such as __SystemDialog, __UserAccountDialog or __AdminPasswordDialog. Any exception there is swallowed and the cookie stays null, which the comments say DetachSink depends on. The fully qualified name ties every wrapper directly to the framework class. The same pattern repeats in many files, so any change to the host has to be made in every wrapper.

The fix is to write the short name AxHost in all three places in each wrapper: the base class, the field type and the cookie constructor. The name then resolves through the usual C# lookup: the enclosing AxBribeTro namespace first, then the using directives. I still need to check what the file actually imports. It needs either a using for System.Windows.Forms or a type named AxHost visible in AxBribeTro, or it won't compile. If a project-level AxHost is meant to sit in between, it has to derive from the framework AxHost. Only then are the nested ConnectionPointCookie, the protected CreateSink, DetachSink and AttachInterfaces overrides, and the string-CLSID base constructor all still reachable through the short name.

I'm leaving the System.Windows.Forms.AxHost.ClsidAttribute attributes fully qualified. They are metadata only, and writing them in full keeps the CLSID binding unambiguous whatever AxHost ends up resolving to. Changing them adds risk and gains nothing. I considered adding a using alias per file instead, but that still puts the choice of host in every file, which is the problem I'm trying to remove. Rewriting the wrappers by hand would also be a far bigger change than this one.

The same substitution has to happen in every wrapper that shares the pattern, not only the three classes in this file. The event log, FTP settings, server connect, local setup, general dialog and edit-grid-zones wrappers need it too, along with any others. If a wrapper is missed it still compiles, but it quietly keeps the old base. That is exactly the inconsistency I want to avoid, so I'll search the project for any remaining System.Windows.Forms.AxHost outside the attributes.

There are a few edge cases. If AxHost resolves to a derived class, ConnectionPointCookie is still found through inheritance, and constructing it works the same way. The try/catch in CreateSink stays untouched, so a failed connection still leaves the cookie null and events silent, while method calls keep working. Nothing about the ocx null checks or the order of AttachInterfaces before CreateSink changes. There must also be no ambiguity: if both a local AxHost and the framework one are visible by import, the compiler reports it, and that error should be fixed rather than papered over.

A test should confirm that each wrapper's base type is what AxHost now resolves to, and that it is still assignable to System.Windows.Forms.AxHost. Hosting a wrapper on a form should still create the control from its CLSID. Raising a button event from the control, such as ButtonAccept, should still reach the subscribed handler, which shows that the cookie connected. Disposing the form should still run DetachSink cleanly.